Replay recording uses a different message type almost everywhere it logs something: hero resurrection, ordinary spawns, skill-driven respawns, summoned golems and slimes, and healer and wall-breaker attacks. Every site fills its own field names with the same kind of data. We want every one of them to produce the single common replay record that ReplayManager accepts, with the same field order everywhere, so playback reads them one way. Callers should also be able to omit the zone flag on MakeHeal and the target guid on TryRunPassiveSkill.

In AIObject the resurrection path builds a TIMER_SPAWN before passing it to ReplayManager.Instance.Add. It sets UniqueIndex to 0 and then immediately overwrites it with the hero's uid. It sets ParentIndex to 0, AiIndex to the type and level packed by MakeShiftIntFrom2Int, and Loc to the hero's cell index. The same five pieces of data appear under other names in Message_InfoForSimSpawn in AIMan, ReplayPacket.UnitAction in AISkill, and C2S_IO_CREATE.Builder in Abnormal, and four of them, without the packed param, appear in CRDLongAttack and Ev_ShortAttackStateInner in the attack code. The shared record type in GameProtocol has unclear field names, but the order is consistent: an action code, the acting unit's uid, a secondary index or target guid, a packed param, and a position or cell index.

For resurrection I map the data onto that order the way the other spawn sites do. The code is 0, the uid goes in the second slot, the third slot is 0, and the packed type and level and the cell index come last. The old double write to UniqueIndex probably meant "code 0, then uid", so splitting it into two fields keeps the intent. I'd rather convert every site to the one record than keep adapters per type, because the replay reader should decode one layout. The other sites all change together: the AIMan spawn, the AISkill entries with codes 13 and 0, the golem and slime creates, and the healer and wall-breaker attacks with the target guid in the third slot.

Adding defaults, bZone = false on MakeHeal and targetguid = 0 on TryRunPassiveSkill, lets call sites drop those arguments. Overrides of TryRunPassiveSkill still need a check that their signatures stay compatible. A test should record a resurrection and check the stored record's five fields: code 0, the hero uid, 0, the packed type and level, and the cell index. It should also confirm that playback recreates the hero, and that MakeHeal called without bZone heals only the target.